Before faces become breps, the structure code optimises each face set by calling a method whose name, `hvr`, says nothing about what it does. The geometry library should offer this as a clearly named face-optimisation call, and this code should use it so the conversion stays readable and still builds.

For each face set, the loop first builds a `NodeOctree` over the set's bounding box, using `mData.mTolerance` and `GetBoundingBox(false)`. It then calls `hvr` with a `GeometryOptimizeOptions`, built from `mData.mTolerance`, `db.Tolerance` and `db.ToleranceAngleRadians`, plus the octree. After that it walks `CfsFaces` to make breps. The only trouble is the unclear name. The matching call on the library side is `optimizeFaces`, in step with other tidy-ups such as `DrawCurve` becoming `Curve` in the profile code. I switch this call site over and pass exactly the same options and octree. I do not keep an alias, because that would leave the meaningless name in place.

I still need to confirm that `optimizeFaces` has the same parameter order as `hvr`. I also need to confirm it changes `CfsFaces` in place, since the loop that follows relies on that. Any other callers of `hvr` in the project need checking too. A test should build a small face set, for example two coplanar adjacent faces, run this path, and check that the project compiles and that the faces and breps produced match the old behaviour.